The custom date converter for JSON in ApiImendes.Models is wordier than it needs to be: it type-checks and then casts separately, and it parses through throwaway locals. Tidy it into idiomatic modern C# so it reads cleanly, with serialization and deserialization behaving exactly as before.

WriteJson checks `value is DateTime` and then casts `(DateTime)value` into a local before writing it with the `yyyy-MM-dd` format. ReadJson casts `reader.Value` to string, stores it in `dataEmissao`, parses it with `DateTime.ParseExact` using `yyyy-MM-dd HH:mm:ss` and `CultureInfo.InvariantCulture` into `dateEmissao`, and returns that. Nothing here is broken; it is just verbose. I'll use a pattern match, `value is DateTime date`, which binds the variable in the condition. In ReadJson I'll return the ParseExact result directly.

The behavior has to stay identical. The else branch for values that are not DateTime, and CanConvert, stay as they are. A null or badly formatted token in ReadJson still throws from the cast or from ParseExact, the same as before. A test should round-trip a known date, checking that output has the form `yyyy-MM-dd` and that input in `yyyy-MM-dd HH:mm:ss` parses to the expected DateTime.